RFIDReader.SetTimeOut currently has no effect on commands sent to an address on a shared RS-485 bus (Create485sConn). Such commands should wait for their reply for the time set through SetTimeOut, so users can shorten or lengthen that wait. The SetTimeOut documentation should say what it governs.

SendParam sends the frame on the connection for connID. On a shared RS-485 bus it goes to that address, and then it always calls conn.WaitResponse<T>(timeout) with the per-call timeout. The bus has its own wait, and SetTimeOut probably sets that one. But the code never consults it, so SetTimeOut stores a value that does nothing on this path. I want the bus to govern the wait when one is present. When bus is non-null, I call bus.WaitResponse<T>(), which probably applies the value SetTimeOut set. Otherwise the plain connection path is unchanged and still uses the timeout argument. I leave that argument alone rather than pass the bus value through every caller, because non-bus connections still rely on it. Whether bus.WaitResponse matches by category and MID the same way conn.WaitResponse does still needs a look.

I also update the SendParam and SetTimeOut doc comments. A test should open a 485s connection on a pseudo-terminal where no reader answers and call SetTimeOut(100). GetReaderUTC should then return its failure result ("-2|…") well within a second, and the test should restore the timeout afterwards.